The Kakao user profile returned by the requestMe call exposes id, uuid, nickname, image paths, invite and group-message counts and the message-blocked flag. It drops the custom key/value properties that the Kakao account carries, such as a player's level or guild. Games that store such data on the Kakao profile cannot read it through the SDK today. The profile should expose those properties as a string-keyed map, and the test for the call should prove they arrive intact.

The requestMe test feeds a canned userProfile object into NZKakaoGameAPI.RequestMe and checks each mapped field on the resulting NZKakaoUserProfile. It covers id, uuid, nickname, remainingInviteCount, remainingGroupMsgCount and isMsgBlocked, and runs the call in its worker form and in both callback forms. The fake payload has no properties object, so nothing tests that part of the profile. The profile class probably does not parse it either, so any custom data the server sends is lost.

I want the profile to carry a properties dictionary, indexed by string key, holding the values as strings. I add a nested properties object to the canned answer with two entries, level "12" and guild "Moonlight". Then I assert both lookups on me.properties. Level stays a quoted string in the payload, so the test pins string values rather than numbers. I check two keys, and the test asserts them in an order different from the payload, so a mapping that keys by position instead of by name would fail.

On the model side, the NZKakaoUserProfile constructor or parser probably needs to read properties from the userProfile map and copy each entry into a Dictionary<string, string>. Profiles without the key are worth a look. Returning an empty map is probably kinder than null, since callers will index into it. The existing assertions and the two callback-form checks stay as they are, so they keep proving the other fields and entry points are unaffected.